The query that picks the next batch of message IDs builds malformed SQL. The group condition ends up wrapped in extra quotes, the sender filter is thrown away except for a lone closing parenthesis, and the parentheses don't balance. The query should be valid and apply both group and sender filters.

Right now `groupSelection` is either a full boolean expression (the SUBSTRING/CHARINDEX comparison against `licence`) or, under `_TestWithGroup`, the fragment `'logiciel',`. Either way it gets pasted inside `TYPEDEST = '...'`, so the SQL comes out nested in quotes and is broken. Separately, once `requeteEmetteur` is non-empty, it is overwritten with just ")" rather than having ")" appended. That drops the sender clauses built above it. On top of that, the WHERE group closes its parenthesis right after the `Application` comparison, so the trailing ") ORDER BY" has no partner.

I'll make `groupSelection` always a complete predicate, using `TYPEDEST = 'logiciel'` in the test branch. It then drops in directly as "(" + groupSelection + " OR TYPEDEST = 'app'", which keeps the existing SUBSTRING form as is. I'll append the closing parenthesis to `requeteEmetteur` and leave the group open so the sender clause, probably starting with an OR, sits inside it and the final ")" closes it.

Tests should run the generated SQL with and without `_TestWithGroup`, and with an empty and a non-empty sender list. They should check that it parses and returns the expected rows.